The tau value list is built from the performance mode manager's values and only stops at a value exactly equal to Max_Tau. When no value equals Max_Tau, the whole list is kept, including values above the limit. The list should never contain a value greater than Max_Tau.

Right now the loop that fills _tauValues from _performanceModeManager.TauValues adds each value and stops only when a value equals Max_Tau. That works when Max_Tau is one of the listed values, as with 1, 2, 4, 8, 16 and Max_Tau 8. When Max_Tau falls between entries, say 6, nothing matches, every value goes in, and 8 and 16 end up offered even though they exceed the limit. Floating-point equality also makes an exact match fragile.

I'll test each value against Max_Tau before adding it and break as soon as a value is greater. The existing equality break can stay, since stopping on an equal value is harmless. The break assumes the values are in ascending order, which the example suggests. I'll update the comment to match. A test should cover a Max_Tau that is in the list, one that lies between entries, and one below the smallest value, which should give an empty collection.